The designer code for this legacy color-scale control in calnera.vision.ui.wpf.deprecated refers to its slider as BrowserControls.ColorScaleSlider. The slider type is moving into the same namespace as this control, so that fully qualified name will no longer resolve and the project won't build. The designer code needs to refer to the type where it now lives.

Right now the designer-generated InitializeComponent code creates m_slider as BrowserControls.ColorScaleSlider. It sets RangeStyle to BrowserControls.ColorScaleSlider.RangeSliderStyle.SmallLine and RangeVisualizationInTrack to BrowserControls.ColorScaleSlider.RangeVisualizationType.None. Once ColorScaleSlider moves into calnera.vision.ui.wpf.deprecated, all three BrowserControls-qualified references break. I'll write the unqualified ColorScaleSlider name instead, since it now resolves within the enclosing namespace. That also keeps the designer file free of hand-added using directives, which the designer tends to rewrite. A global:: fully qualified path would work too, but the short form matches what the designer will probably emit on its next regeneration.

The nested enums RangeSliderStyle and RangeVisualizationType go through the same type name, so those references need the same treatment. Any field declaration of m_slider elsewhere in this file, plus any other files that still qualify with BrowserControls, still need a look. There's not much to test beyond making sure the project compiles and the control's designer opens and renders the slider with SmallLine style and no track visualization.